When an Excel export fails partway through, for example because saving the workbook fails or a cell write throws, the hidden Excel instance the export started is never closed. Each failed export leaves another invisible EXCEL.EXE running in the background, holding memory and sometimes file locks, until the user ends it by hand or logs off. The shared grid-to-Excel export should always shut down the Excel instance it started, whether the export succeeds or fails. The error must still reach the caller, and a successful export should behave exactly as it does now.

Today the shared export routine creates the Excel application, hides it, sets it up, builds the workbook cell by cell from the DataGridView, optionally writes the total and advance rows, and then saves the workbook to either the temporary mail path or the export path. `xl.Quit()` is called only on those two success branches. Anything that throws before that point leaves a live, invisible Excel process with an unsaved workbook. That could be `set_english_culture`, `Workbooks.Add`, a cell assignment (a `totalColumn` of 1 would point the label at column 0), or `SaveAs` against a bad or locked path. There is no `catch` here either, so the exception simply unwinds past the only lines that would have quit Excel.

The root cause is that `xl` is a local created outside any protected region. I'll declare it as null before a `try`, create it inside, and put everything from the Excel creation onward in that `try`. A `finally` then quits Excel if `xl` is still non-null. Within that cleanup I first set `DisplayAlerts` to false. Quitting with an unsaved workbook would otherwise prompt to save, and on a hidden instance nobody can answer that prompt, so the process would hang. I wrap the cleanup in its own try with an empty catch. If Excel is already unreachable, that secondary failure must not replace the original exception the caller needs to see.

On the success branches I keep the existing `Quit()` calls where they are and set `xl` to null right after each one. This keeps the current ordering: Excel closes before the `Direct_Mail` dialog is shown or `open_file_box` runs. It also means an exception from the dialog, from `Remove_Temp_Attachment_File_If_Exist`, or from opening the file won't trigger a second `Quit()` on an already-closed instance. I considered moving every quit into the `finally` instead. That would keep Excel alive while the modal mail dialog is open, which the current code deliberately avoids, so I prefer the null-after-quit approach.

I'm adding no `catch` block. The method doesn't swallow errors, and its callers presumably report them, so the exception should still propagate unchanged. I'm also not adding `Marshal.ReleaseComObject` calls on the workbook, sheet and ranges. That would be a larger change touching every intermediate COM reference. Quitting the application reliably is the main fix for the lingering process.

Edge cases: if `new Excel.Application()` itself throws, `xl` stays null and the `finally` does nothing, which is correct. If the exception happens after the workbook exists but before saving, `DisplayAlerts` matters most, because the workbook is dirty. The other `ExcelReport_PO` methods that build their own Excel instances have the same flaw. Their application variables need to move out of their `try` blocks so a `finally` can reach them. The ones that already quit on success also need the same null-after-quit treatment. Some of those add a `GC.Collect()` after releasing the reference. Whether this shared routine should do the same is something I'll decide consistently rather than leave accidental.

A test should cover the failure path. Force a failure mid-export, such as an unwritable `Excel_export_path` or `withTotal` with a `totalColumn` of 1. Then confirm that no extra EXCEL.EXE remains and that the original exception still reaches the caller. The success paths need checking too. A plain export should save the file, quit Excel once and call `open_file_box`. A mail export should save to the temp path, close Excel before the mail dialog appears, and remove the temp attachment afterwards.